When the fuel tutorial runs, the player shoots the first crate while the guide holds the game paused. After both guide steps are dismissed, that crate should flash and then despawn like any other shot crate. It needs to leave the screen, and play should carry on normally.

Today `pause()` in GameManager sets `Time.timeScale` to 0, pauses `TimerManager.instance` and `actionSequence`, and also calls `_supply.pauseAll()`. `resume()` restores the time scale and undoes each of those, including `_supply.resumeAll()`. The first crate is shot through the guide while the game is paused, and a second guide step pauses the game again before play resumes. The likely cause is the extra supply-level pause: it probably catches the shot crate's flash-and-despawn, and the later resume doesn't restart it. I still need to check that against the supply code.

The time-scale and timer pause should already freeze everything that matters. So I'd rather drop the supply pause and resume entirely than add special handling for crates shot mid-guide. Before doing that, I need to confirm that crate falling and flashing run on scaled time or the timer manager, so crates still freeze during pauses. I also want to see whether anything else calls `pauseAll` or `resumeAll`. The test should keep a reference to the crate shown under the guide. After both guide clicks it should wait about a second and assert the crate is inactive. The existing check that later crates still fall and refill fuel should still pass.